Much of the network-view and timeline code reads record fields with names like cvr, cvk, cuj, cui.cwj, btj, bsj, bsk, bsq, bsr, dan, dao, daj, dal, bum, bun, btq and dau. Nothing in those names says what the field holds, and the doc comments have to point at them too ("the tag of networkState.bsj"). That makes the colouring, labelling and timeline-selection code hard to read, review or change safely. The fields should carry descriptive names throughout the code and its comments. Behaviour must stay exactly the same: the same colours, labels and selected timeline nodes.

The colouring routine switches on a tree node's type tag. For a single activity it gives that activity's view the colour for its id. For a simple chain it colours every link's activity view, then builds the vertex colour from the first and last links. The label routine walks the same nodes and picks text by the network's label mode, memoising chain labels in two dictionaries held on the network state. The timeline helpers read the selected node pointer and compare an instant with a date on the first partition entry. All of this works, but every field access goes through a name that means nothing. The local variables already show what each field is: rendering for cuj, treeNodesLookup for cui.cwj, activityViews for btj, networkLabelsMode for bsk. The doc comments have to repeat the opaque names as well.

The fix is to rename the fields where the types are defined, not to add more aliases or comments at each use. Local aliases only help one function, and the same fields are read elsewhere. The dataset bindings read bun.btt, bun.btu and bup. Reanalysis reads buo and bum. The calendar-view helpers read dbn.czd and dbn.czb. Renaming at the source means every consumer reads clearly. The compiler also flags any access I miss, which a comment-only approach would not. The names I am choosing are type, activityId, renderInputs, tree.nodes, activityViews, wbsNodeViews, calendarViews, timeColorer, colorsMode, labelsMode, chainIdLabels, chainIdAndNameLabels, baseDate, names, activityCodes, activityNames, partitioned, timeline, selectedNode and dataDate. They follow what the surrounding code already does with each value.

I am deliberately not renaming everything. The chains through partitioned.bzy.bzw, cad, cac.bza, ark, aqw.aph and cqt stay as they are for now. What some of those hold is still unclear to me, and a wrong descriptive name would mislead more than an opaque one. The timeline record is a separate case: its constructor is called positionally elsewhere, so renaming its fields does not disturb those call sites.

This has to stay a pure rename. The dispatch on colorsMode tags 1 through 5 stays as it is. So do the label-mode handling, the chain logic that reads the first link and the index Length - 0 - 1, and the comparison of the instant with the first entry's date. The text in the doc comments that names fields needs updating too, so it does not point at names that no longer exist. One thing still needs a look: several of these types are marked Serializable. If any are persisted or reached by field name through reflection or data binding, a rename could change their stored form or break a lookup at runtime that the compiler cannot catch. The binding keys such as "SelectedTimelineNodeDetails" are string names for the view, not field names, so they should be unaffected. I will still search for string references to the old names.

Beyond the file that colours and labels vertices, the same renames have to reach the other places that read these fields. That includes the calendar-view helper functions, the networks-structure check, the dataset bindings, reanalysis and the element-view builder. The report record's fields also get names, such as report, sections and currentSectionIndex.

For testing, a successful build is the first guard, since any missed access fails to compile. Beyond that, a test should pin down that behaviour is unchanged. For a fixed schedule, each colours mode should give the same vertex colours and activity-view colours, and each label mode should give the same label strings, including the memoised chain labels on a second pass. The timeline selection should return the same node when the instant matches the current selection, when it equals the first entry's data date, and when it falls through to the revised-event or progress node.